The sound-effect list in the scene setup is filled by two nearly identical loops: one over the player's audio sources and one over the hacking piece's. That duplication makes the code harder to read and easy to let drift apart. Fold them into one without changing which objects end up in the list or their order.

Today `sound.soundEffects` starts with the alarm sound and the menu. One loop then appends the game object of every `AudioSource` under `player`, found with `GetComponentsInChildren`. A second loop does the same for the `hackingPiece` taken from `Prefabs.LevelHandler`'s `LevelGeneration`. The two bodies are the same except for the root object. I can iterate over a small array holding both roots and run one inner loop. Keeping `player` first preserves the order the comment describes: alarm, menu, player and children, hacking piece.

I'd rather use the array than a helper method, because there are only two owners and the list is built only here. Behaviour should not change. Objects are still added once per audio source, so an object with two sources still appears twice, as before. The hacking piece lookup still runs as part of this setup, just inside the array. A test, if there is one, should check that the list's contents and order match the previous setup.